The video upscaler modes are spelled differently from file to file. One place says NvidiaRtx or IntelSuperResolution, another says NvidiaRtxVideoSuperResolution, a third says Off, High or AmdFsr. The vendor extension code has to use the single agreed set of mode names so the project builds and every part means the same mode.

Right now ModeForVendor maps the NVIDIA vendor ID to VideoUpscaler.NvidiaRtx and the Intel ID to VideoUpscaler.IntelSuperResolution. The stream-extension setter also compares against those two names. It sends the NVIDIA payload for the first one. For any mode other than those two it returns the fixed 0x80004001 result without touching the processor. The wider code is moving to one vocabulary: NvidiaVideoSr, IntelVideoSr, Nis, AmfVideoSr, and Linear as the "no upscaling" value. This file still uses the old names, so it probably won't compile against the settled enum. Even if it did, it would disagree with FrameDrawer.IsDriverMode and the scaler's ProbeReasonsAsync about which modes are driver modes.

I only rename the references. The vendor mapping, the payload fields and the early-failure branch stay exactly as they are. I'm not adding aliases or obsolete members, because that would keep the split naming alive. A test should check three things. NVIDIA maps to NvidiaVideoSr, Intel maps to IntelVideoSr, and an unknown vendor gives null. A non-driver mode such as Linear should return 0x80004001 without calling the processor.